In three places, the message-handling code takes C_Sharp.ORIGINAL_LINE, strips optional non-breaking spaces, trims it, and then adds it to a comment, a message list or a builder. Each time the working copy is held in a local called `temp`, which says nothing about what it holds and makes these routines slower to read. I want the local named for what it holds, the original source line. The output text and behaviour must stay exactly the same, so this is only a readability cleanup.

There are three spots that do the same thing. Each copies C_Sharp.ORIGINAL_LINE into a local, passes that local by ref to CS_Common_Methods.remove_optional_non_breaking_spaces, and appends the trimmed result after ORIGINAL_LINE_TASK_marker. The first adds it to a list behind the comment marker when message_dictionary[MESSAGE_param].include_original_line is set. The second adds it to message_texts once, guarded by original_line_added and a null check. The third appends it to a builder, with a newline first when the builder is not empty. In all three the local is called `temp`. Nothing is broken. The name just hides that the value is the source line being echoed into a comment.

I'll rename the local to `original_line` in all three places and change nothing else. The guards, the ref call, the Trim, the marker strings and the newline handling stay as they are, so the output cannot differ. The repeated three-line sequence suggests pulling it into one helper that returns the cleaned line. That would change the structure, though, and I want this kept to naming only. Every `temp` in these blocks must be renamed, because missing one would leave a compile error or a stray reference. Since the locals are block-scoped, the new name should not shadow anything, though a member called original_line in the class still needs a quick look.

No new behaviour needs testing. The existing tests of the original-line comment output, with non-breaking spaces and surrounding whitespace in the source line, should still give the same text.